When one menu reader instance parses several documents in turn, recipes from earlier documents stay in its cache keyed by id. A later parse of the same file can then end up sharing recipe objects with the earlier menu. Each parse should yield a fully independent menu, so the reader can be reused safely.

The reader keeps `_recipesById`, a dictionary from recipe id to `RecipeType`. Its comment says plainly that it is not cleared between Parse calls. The finally block empties the menu, group item and recipe stacks, but it deliberately leaves the result and this cache alone. So when a second document reuses an id, the reader probably resolves it to the recipe built during the first parse. The two menus then share recipe objects, and editing one menu changes the other.

The simplest fix is to clear `_recipesById` in that same finally block next to the stacks. That keeps the cleanup in one place, and it also runs when a parse throws. I could instead allocate a new dictionary at the start of Parse, but clearing it where the other per-parse state is cleared matches the existing pattern. The result stays as it is. The field's comment and the finally comment both need rewording.

A test should parse the sample twice with one reader. It should assert that the two menus share no recipes, and that each menu still describes the same as a menu from a fresh reader.